Today the cross-promo configuration URL can only be the built-in stage URL in development builds or the prod URL in release builds. Tests and local runs need to point it at another server, such as a local one, without editing the configuration asset or rebuilding.

Right now ConfigurationUrl picks the URL from one check. If Debug.isDebugBuild is true it returns stageConfigurationUrl, and otherwise it returns prodConfigurationUrl. Nothing outside the serialized fields can change it. The new cross-promo tests run a local server and reach the config through CROSSPROMO_CONFIG_URL, and geolocation is reached the same way through PRINOMEX_GEOLOCATION_URL. So the property has to honour that environment variable. I read it with System.Environment.GetEnvironmentVariable and fall back through ?? to the existing debug/release choice, which stays unchanged when the variable is unset.

I choose an environment variable over adding a third serialized field or a setter. It needs no asset change, it works the same in headless hosts and test runners, and it overrides both build kinds. One edge case remains: a set but empty variable is not null, so it would return an empty URL. I keep that in mind for now. The doc comment should name the variable. A test should check that, with the variable set, ConfigurationUrl returns exactly that value.